Two write paths in the data core lose work. A new record that is flagged to save itself when its transaction ends is dropped at commit, though it should be written then, just as rolled-back writes are correctly discarded. Records created through a view over the reviews table cannot be saved as real rows, and deleting one by its ID does not remove the row underneath. Both should work end to end: committing persists the flagged record, and a view record inserts and deletes its underlying review row. The reviews view must expose the columns a review row needs.

The existing rollback test only proves half of the transaction contract. A record saved inside a rolled-back transaction is visible inside it (count 1) and gone afterwards (count 0). Nothing covers the other direction: a record created with CreateRecord, given a product name, and marked through ICacheableRecord.IsAutoSaveEnabled is supposed to be written when its transaction commits. Today that record probably never reaches the table, because commit does not look at pending new records marked to save themselves. I want commit to write them, and a test in the same method, since it is the same contract. The test commits "Committed milk", counts 1 in a fresh transaction, then deletes it so the shared table stays clean for the other tests. I am renaming the method so it describes both halves.

The second gap is virtual records. DataCoreReviewsView defines its columns in an XML definition: a key column with a foreign key to ReviewID in DataCoreReviewsTable, then Rating and Comment. A review row also needs ProductID and UserID, so a record built through the view cannot supply a full row. I am adding both as Number columns at positions 3 and 4. I am keeping the view and not inserting through the table directly, because the point is that Save and DeleteRecordData on the view reach the inner table. The underlying write path for view records still needs a look to confirm how the inner table and key are resolved.

The new test runs inside RolledBack so nothing it writes survives. It creates a record on the view, sets ProductID and UserID to 1, Rating to 2 and Comment to "Virtual review", then saves. It counts reviews on the real table R with that comment, takes the record's ID through IPrimaryKeyRecord.GetID, calls DeleteRecordData on the view, and counts again. It expects "1,0": exactly one inner row after the save and none after the delete. An ID that the view cannot map to an inner row would show up here as a failed delete or a wrong count.

Edge cases: the commit test must not leave "Committed milk" behind, or repeated runs and other tests would see extra rows, hence the cleanup transaction. The auto-save flag has to be set after the values so the saved row carries the name. The column positions must not collide with the existing key, Rating and Comment positions.